The "merge same material" step in the catalogue merges records that have the same name, texture, spec and colour number, even when they are different material types. As a result, unrelated materials of a different type get pulled into one survivor id. Merging should only combine catalogue entries that also share the same type, so that distinct materials stay separate.

When the user answers Yes to the same-material prompt, the code walks each row of `sameMaterialDataSet.Tables["SameMaterial"]`. For each group it queries `gh_material_catalogue` for `gmc_a_id` values that match `gmc_t_name`, `gmc_t_texture`, `gmc_t_spec` and `gmc_t_colorNo`. The first id returned becomes `matchId`. Because `gmc_t_type` is not in that WHERE clause, any record of another type with the same four values also comes back and is treated as a duplicate. That is the wrong merge. The fix is to add `gmc_t_type` to the lookup, taking the value from the group row's `gmc_t_type` and doubling single quotes the same way as the other values. I also need to update the explanatory comment so it lists type. I still need to confirm that the query that fills the SameMaterial table selects and groups by `gmc_t_type`. If it does not, the column lookup on `tmp_row` fails, or the groups still mix types.

One edge case is a NULL type. `ToString()` on DBNull gives an empty string, and `= ''` will not match NULL in SQL, so such groups would probably find no ids. I need to check whether the column can be NULL. A test should use two catalogue records with the same name, texture, spec and colour number but different types, and check that merging leaves both ids intact. Records of the same type should still collapse as before.